Only the user-preferences loader checks which types a file may name, and it does so against a short fixed list. Saved profiles and snapshots are read back with no such check. Every loader should accept only the program's own types plus framework primitives, strings and collections, so a file naming anything else is refused.

Today the settings loader in Open uses a private SettingsBinder. It matches the type name against string, StringCollection, ArrayList and RecentNamesList and ignores the assembly name. That works for userpref.xml. Saved profile and snapshot files hold many types spread across several assemblies, though, and those readers use BinaryFormatter with no binder at all. Extending a hand-kept list to cover them would be brittle, so I want one shared binder instead. It takes the program's assemblies as a parameter and resolves names through Type.GetType with custom assembly and type resolvers.

The assembly resolver only returns the given assemblies, mscorlib, and System, which is where StringCollection lives. Any other assembly name throws, so it is never loaded. The type resolver accepts types from the given assemblies, primitives, string, and anything in a System.Collections namespace. Generic arguments probably go through the same resolvers, which still needs a check. Open passes typeof(Globals).Assembly. Tests should confirm that a file written by Close reads back, that saved profiles and snapshots still open, and that a foreign type raises a SerializationException.